The portal tests can only run against a hand-edited copy of the sample configuration by repeating the file-editing code in each portal setup. I want a test proving that, when the free site is this machine, its addresses reach the driver's block list.

Today the timeout portal's ExtraArguments does the work inline. It reads SCNepagaClientComConfig.config from under ms_Root (003_part/NePaGa/Config/Config) and swaps the clienttimeout value. It writes the result to a "timeout.config" file in ms_Out and returns "--config" plus that path. A free-site portal needs the same steps with different text, so copying the block would leave two near-identical versions. I'll move it into the base portal class as a protected helper that takes the old and new text. Both subclasses then call it in one line, and the timeout portal drops its System.IO import. The output name becomes a generic "edited.config". I should check that ms_Out really is per run, so two fixtures never share that file.

One catch is that Replace silently does nothing when the old text is absent. The portal would then start on the unedited sample, and the test might fail for a confusing reason. The new test fixture points the free site at this machine. The test should pin that the log reports "NPGDrv: block list of" a non-zero number of addresses. A bare mention of the block list is not enough.